Several master-data and purchase jobs a new user runs on a fresh company go wrong. When a purchase invoice is typed through the item look-up, the item does not come back with the default Purchase ledger as its posting ledger. A sales price list saved without a price category does not show up among an item's prices. Bulk-updating an item's purchase rate per, pack unit option, barcode prefix or raw material does not stick. The item-group-with-images list also brings in asset groups. Each of these should work, and tests should guard them.

I am starting from the item look-up for a purchase invoice. GetItemInfo with vtype=PurchaseInvoice should return posting_gl_id and posting_gl_name, and on a freshly seeded company that should be the "Purchase" ledger. The seeded Purchase ledger under "31" is tagged with PurchaseAccount and DEFAULT_PURCHASE_DEFAULT only. The look-up probably resolves the purchase posting ledger through PurchaseExpense, and no ledger carries that tag, so nothing comes back. I want to add PurchaseExpense to the same Purchase ledger rather than create a new ledger. A second "purchase" ledger would confuse users and split postings. My test checks the id and name the look-up returns. It then saves a vendor and a purchase invoice that uses that posting_gl, so the full path is covered, not only the look-up.

Price lists come next. Save_Rate_Master inserts price_category_id straight from @6. A list saved with no price category therefore stores null. DisplayItemPrice matches the item's price lists by category, probably on '', so the row never shows. Rather than make every reader handle both null and '', I will store '' at write time by wrapping @6 in ifnull(@6, '') in the generated insert, with a short comment saying why. The replace on "@6," only touches that one placeholder in the InsertText output, but I still need to confirm that @6 really is price_category_id in the generated order. The test saves a two-item list with no category. It then picks the row with an empty price_category_name from the trouser's sales_rate_list and checks the list id, the name and 1450. It also checks that GetLatestPriceList includes the list.

For the bulk update, ItemBulkFields has no entries for ratePerPur, separate_pack_unit or is_rm_item. I will map them to rate_per_purchase, unit_option and rm_item_id. rate_per_purchase and barcode_prefix are also missing from the item save. The column list in the item insert and the parameter list in the save code both stop at attribute5_id. I will add both columns at the end of each, in the same order. rate_per_purchase goes as a Decimal. barcode_prefix goes as a String with length 20. The item data contract also needs the two new DataMember fields so they can travel. Whether barcode_prefix is already accepted by the bulk path, and whether Display_Item returns the new columns, still needs a look. The test sets all four values at once, reads them back through Display_Item, and checks unit_option again through GetItemPropertyList, since that list feeds other screens.

The item groups with images are the last job. fltItemGroupWithImage filters only on enterprise, companies, the asked-for group and inactive, so asset groups in mst_item_group come back as well. I will add "G.master_type = @3", with @3 being the menu, and update the comment above the short lists to say so. For that parameter to carry the right menu, the lookup that maps request names to menus needs an entry that sends the with-image item group list to the item group menu. That lives in the ABGeneral name mapping. I also need to make sure nothing else uses fltItemGroupWithImage without passing @3.

For edge cases: the ifnull only changes nulls. A list saved under a real category keeps its id. Existing rows that already hold null stay as they are, and that may need a data fix later. unit_option is an int from ABUnitOption, and the bulk value arrives as a string, so the test sends the enum's integer as text.

All four tests go into MasterAudit10Tests. Each one works on its own new items or group, so they do not depend on each other. I will also extend the class summary to describe the four new jobs.